Three generated static wrappers take ref parameters but never hand back the values the engine writes. These are msgPresenceWaitSetPresence, nswTimeGetTicks and stAuthSessionTicketWaitGetTicket. Callers that poll presence status, read tick counts, or wait on an auth session ticket always see their own input values unchanged. Polling loops that wait for is_finished or result to change never end, and the ticks out-value is always whatever the caller passed in. These wrappers need to behave like real ref parameters. After each call, the caller's variables should hold whatever the underlying method left in the arguments.

Each of these wrappers calls InvokeBoxed on its cached REFrameworkNET.Method. It builds the argument array inline, for example new object[]{user_index, result}. Boxing copies the value, so the ref variable is only read going in. Whatever the native side writes lands in the array slot, and the array is dropped as soon as the call returns. The doc comments already say that "the ref flag is placed into the argument array by value", which describes exactly this loss. Nothing ever copies the slot back to the ref parameter.

My fix keeps the array in a local, args, so it outlives the call. I store the typed return value in ret. Then I unbox each ref slot back into its parameter by position: args[1] for result, args[0] for ticks, and args[1] and args[2] for is_finished and is_succeeded. Last, I return ret. I thought about switching these calls to a different invocation path that handles refs natively. The file only uses InvokeBoxed with an object array, though, and copying back out of that array is the least invasive option. It keeps the same return casts, bool and string, and the same null instance for static calls.

This depends on one assumption that I can't confirm from here. InvokeBoxed has to write modified by-ref arguments back into the array it receives. If it doesn't, the copy-back is harmless but does nothing, so I should check how InvokeBoxed treats by-ref parameters. The direct casts (System.Boolean) and (System.Int64) also assume the slot still holds a boxed value of that exact type. If InvokeBoxed puts back a different boxed numeric type or null, the cast will throw. That would fail loudly instead of silently, which I prefer. The indices must match each parameter's position in the array, not its position in the C# signature counting only refs. user_index sits at slot 0 in two of these methods, and that is the easy thing to get wrong. The comments still say the flags go in by value, which is true on the way in, but someone may want to reword them. If the generator produces these wrappers, the same copy-back should probably go into the generator so other ref-taking methods pick it up.

A test should call nswTimeGetTicks with ticks set to a sentinel and check that the value changes. It should poll stAuthSessionTicketWaitGetTicket until is_finished becomes true, checking that both flags are updated on their own. It should also confirm that the return values stay the same as before.